The battle scene no longer matches the event stream replayer's current initialization parameters, so the scene's wiring to the replayer is broken. The scene also needs its setup for two things made whole. The first is a plain black backdrop drawn beneath the battle world, so the scene from before the fight does not show through. The second is the battle UI itself: the action bar, the command, skill, item, summon and auto-battle status panels, and the unit status popup. Battles should open on black, with every panel present and all replayer callbacks routed exactly as before.

Today `BattleScene` already declares `_blackBgRect` and the other fields for the backdrop and UI. In the event stream setup, it calls `_eventStreamReplayer.Init` with named arguments such as `resolveEntityByUnitNumber`, `ensureSummoned`, `onPetRecalled`, `buildVisualEntity`, `applyPresence` and `onAtbSnapshot`. It also passes `afterHitCallback: null`. Because C# named arguments bind by parameter name, renaming the replayer's parameters breaks this call even though the handlers themselves are fine. The new names are `unitResolver`, `petSpawnCallback`, `petRecalledCallback`, `petLeaveFieldRemoveCallback`, `visualSpawnCallback`, `visualDespawnCallback`, `unitPresenceCallback`, `unitMessageCallback` and `atbSnapshotDetailedCallback`.

I am only renaming the labels, so each lambda stays the same. `EnsureSummonedEntity`, `OnPetRecalledClearHud`, `RemovePetEntityOnLeaveField`, `BuildVisualEntity`, `RemoveVisualEntity`, `ApplyUnitPresence`, `ApplyUnitMessage` and the ATB snapshot body with its predictor guard are untouched. `unitRemovedCallback` and `ackCallback` keep their names. I drop `afterHitCallback: null` because the scene never supplied a real handler. I still need to confirm in the replayer whether that parameter is gone or now defaults to null. If it still exists without a default, the call will not compile and I will have to add it back under its current name.

The backdrop becomes its own small method. It creates a `CanvasLayer` at layer -1, below the default world canvas, holding a black `ColorRect` at the origin sized to `UIManager.GAME_W` by `UIManager.GAME_H`. The rect's mouse filter is `Ignore` so clicks reach battlefield units and the UI. I could instead put the rect in the world canvas as the scene's first child. But a separate negative layer keeps it out of camera transforms and ordering with battle entities, and it stays full-screen regardless of how the battlefield is scrolled.

The UI construction is a second method. It creates a `CanvasLayer` at layer 5, keeps the action bar in `_officialBattleActionBar`, and adds the five panels with stable node names. The names matter because other code probably looks the panels up by path. The unit status panel is the deliberate exception: it goes straight onto the scene rather than the UI layer, since it is meant to follow the battlefield, not sit fixed on screen. Layer 5 stays below the dialogue layer, which per its own comment sits at 101 above the screen curtain at 100. That ordering means content dialogue can still cover the battle UI during scripted moments.

Edge cases: where I am not changing callers, these methods are probably invoked from the scene's ready path. I need to check that each runs exactly once, because a second call would stack duplicate layers and shadow `_officialBattleActionBar`. I also need to check that nothing reads `_battleUiLayer` or `_battleUnitStatusPanel` before the UI method runs. The backdrop size is fixed to the game resolution, so this relies on the viewport being stretched to that size rather than resized freely.

For tests, the build itself proves the named arguments line up. Beyond that, a test should instantiate the scene and assert the following:
- a `BattleBlackBackground` layer exists at -1 with an ignoring black rect of game size;
- `BattleUiLayer` exists at 5 and contains the action bar and all five named panels;
- `BattleUnitStatusPanel` is a direct child of the scene.

A replay smoke test should confirm that summon, recall, leave-field, visual spawn and despawn, presence, message and ATB snapshot events still reach their handlers.